When Claude is picked as the engine during installation, the web app ignores that choice. It keeps starting with whatever AiWorker:Claude says in appsettings, so an admin has to turn Claude on again in Settings. The installer's choice and model should be the default at startup. A choice saved later in Settings must still override it, for example switching back to the local engine.

Right now the startup code builds the configuration pipeline by finding the index just after the last JsonConfigurationSource. It inserts the usersettings.json source there, so values saved in Settings override appsettings while environment variables and command-line sources still come after. Nothing reads the machine-level claude.json that the service's claude-config step writes into the machine data directory. That is why AiWorker:Claude never reflects the install-time choice. I'll load it with ClaudeConfigFile.Load(ClaudeLlmClient.MachineDataRoot). If it comes back with Enabled true, I insert a MemoryConfigurationSource at afterJson, and post-increment so the user settings source lands right after it. It carries AiWorker:Claude:Enabled = "true" and the Model.

This ordering is the point. The machine file beats appsettings but loses to usersettings.json and env vars. Layering it as a config source is simpler than patching options in a PostConfigure, which would override user settings. I only feed Enabled and Model. I don't copy the key into configuration. If the file is missing or disabled, nothing is inserted and behaviour is unchanged.

The test should pin the override. It saves a claude.json under the data root, then checks that options report Enabled with the saved model. After writing {"AiWorker":{"Claude":{"Enabled":false}}} to usersettings, it checks that Enabled becomes false.